The FlexiSalesTab page and its sibling pages carry stale using directives that point at namespaces and packages the portable project no longer references, and they force XAML compilation. The project should build cleanly, without unresolved-namespace errors or leftover compile-time XAML settings.

This part of the FlexiSalesTab partial class imports a long list of namespaces. Among them are Lordalia.Mobile.BO.Model, Lordalia.BO, Lordalia.DA, DaisyXM.Utilities.Printer, several ePOSOne namespaces, Lordalia.Resource, the exception-logging utilities, a static Enums import and Lordalia.Portable.Converter. Those look like assemblies from a different layer that the portable project probably does not reference. The class is also marked with XamlCompilation Compile. I'll drop those imports and the attribute here. I'll keep System, Controller, Xamarin.Forms and Xaml, the Telerik ListView, Newtonsoft.Json, System.Web, Pages, DB and SQLite.

The same cleanup has to be applied to every FlexiSalesTab partial, to PaymentSummary, FlexiSalesPaymentPage and CustomerPage. The generated partial's XamlFilePath and XamlCompilation attributes also go, so no partial still sets the compilation option. It would be simpler to add the missing references, but these namespaces probably are not meant to be used from the portable code. Before removing each directive I still need to check that no remaining code in the file uses a type from it, or the build just breaks in a different way. The real test is a clean build of the project, and then opening the page at runtime to confirm the XAML still loads without XAML compilation.